On the Radfrac hydraulics profile page, the EXTHYD1 and EXTHYD2 flags read a different node path than the group box conditions on the same page. Because of this, they don't reflect the values those conditions use. The flags should read the same "CC Nodes" node as the group box conditions, so the page behaves consistently when EXTHYD1 or EXTHYD2 is set to a non-zero value.

Right now EXTHYD1_Property and the EXTHYD2 property are CxvLogicalProperty declarations with the NotEqualTo operator against 0. Their DataPath values are "@main.CC_Nodes.EXTHYD1" and "@main.CC_Nodes.EXTHYD2", with an underscore. The doc comment says the group box conditions on this page use "CC Nodes" with a space, and that the two strings are not interchangeable. So these two flags look up a different node than the rest of the page. Their value probably never tracks what the user enters, and anything bound to them behaves differently from the group boxes. The fix is to use the spaced path for both and rewrite the comment so it says the flags share the group box node. I am not keeping the underscore path in place next to the new one, because the point is to have a single source of truth.

I should search the project for other "CC_Nodes" references to confirm that nothing else depends on the underscore form. A test should set EXTHYD1 and EXTHYD2 on the "CC Nodes" node to 0 and then to a non-zero value, and check that each property comes out false and then true.